Every static value class in Brarovo.Data, such as SupplierType, Gender, DeliveryStatus and DocumentType, carries its own copy of the same plumbing: a serialized name, a non-serialized local name, a ToString that returns the local name, and a GetRealObject that restores the canonical instance after deserialization. The duplication is tedious and easy to get wrong in new classes. Each class should hold only its values and its own accessors.

Right now SupplierType implements IObjectReference itself. It keeps a readonly name field and a [NonSerialized] localName. GetRealObject uses VALUES.First to find the matching static instance, so deserialized values stay identical to EXTERNAL or INTERNAL and can be compared with ==. ToString returns localName. Gender, DeliveryStatus, DocumentType, CounteragentType and the two SystemEvent classes repeat this almost word for word. I am moving all of it into a generic base, StaticValue<T>, which the sealed classes derive from. The constructor becomes a call to base(name, localName), and _Value keeps returning name, so the base has to expose name to subclasses under that same identifier. The System, System.Linq and System.Runtime.Serialization usings go away.

The base now resolves the canonical instance, so it has to find the VALUES set of the subclass. It needs either a registry filled by the constructor or reflection over T, and I need to make sure the static fields are initialized before GetRealObject runs. Tests should round-trip each value through serialization and check that the result is the same reference as the original and that ToString still gives the Russian local name.